MappedStructure has no way to be built from inputs. I have a parent lattice and a structure whose cell is a supercell of it, possibly strained. I want one call that takes both and returns the mapped structure. The result should hold the lattice repeated over the structure's cell, the translations used, the strain between the ideal and actual cell, and each structure site tied to its lattice site. Cluster mapping needs all of this to work on real structures. A structure whose cell is not made of whole lattice cells should be rejected with a clear error.

Right now MappedStructure has properties for BaseLattice, BaseStructure, ExpandedLattice, Translations and Strain, and a method that maps a cluster onto the expanded lattice. Nothing fills these in. MappedSite and ExpandedLatticeSite have no constructors either, so I can't create a mapped site that keeps its base structure site and its expanded lattice site. I'll add a public static MapStructure(lattice, structure) that runs the CheckLattice and CheckStructure validation first. It will call a private constructor that sets every property and the site-to-site mapping dictionary. I'm also giving MappedSite and ExpandedLatticeSite constructors that copy the atom and take a position and their back-references.

To find the supercell, I express the structure's cell vectors in lattice coordinates using lattice.Lattice.InversePhysicalMap times structure.Lattice.PhysicalMap. Each entry is rounded. If any entry is off its rounded value by more than 0.1, I throw ArgumentException saying the cell isn't made of lattice cells. That tolerance lets a strained structure through but stops a cell that simply doesn't fit. From the rounded integer matrix I build the ideal expanded lattice, with its vectors written in the lattice's basis. The strain is then the structure's physical map times the inverse map of that ideal cell, minus the identity.

The expanded lattice needs every lattice translation that falls inside the supercell. A simple 0..n loop over each axis only works for diagonal supercells. Sheared or negative-entry supercells need more. So I take the supercell image of all eight unit-cube corners, build the integer bounding box from their floors and ceilings, and keep each integer vector whose fractional coordinates under the supercell's inverse fall in [0, 1). I use a 1e-8 margin on both ends so points on the boundary aren't counted twice. The number of translations should equal the absolute determinant of the supercell. A test should check that for at least one non-diagonal case. Each lattice site is then repeated at every translation as an ExpandedLatticeSite, and together these form the expanded lattice Structure.

To map sites, I take each structure site in its own cell's fractional coordinates. I compare it with each expanded site in the ideal expanded cell's fractional coordinates. I wrap the difference to the nearest integer and measure it with the ideal cell's physical map. Working in cell coordinates removes the strain, so a small affine distortion doesn't decide which site is nearest. The nearest expanded site wins, and the mapping records expanded site to MappedSite. One open edge: if two structure sites land on the same lattice site, the later one silently replaces the earlier in the mapping. Vacancies just mean some expanded sites have no entry.

The cluster code gains matching helpers in other files. These are IsTranslation, an Identify(position) that finds a lattice site modulo translations, and a Read(file) overload that finds the symmetries itself. My map-cluster method probably relies on these, and that still needs a look.

Tests should cover several cases. A structure identical to the lattice should give one translation and zero strain. A 2×1×1 supercell should give two translations, with sites mapped to the right base sites. A slightly strained supercell should yield the expected Strain matrix. A cell that isn't a whole multiple of the lattice should throw ArgumentException.